The codebase carries small redundancies that code analysis flags: casts on results of the generic Instantiate, locals that exist only to be returned, and variable names that shadow or confuse. Clean these up across files so warnings go away and reading is easier, with no change in behaviour.

In WorldGrid's tile-spawning loop, Instantiate is called with a GameObject prefab and the result is cast "as GameObject". That cast is redundant, since the generic overload already returns the prefab's type. The local is also named instance, which is easy to confuse with a singleton-style field of the same name, so I'm renaming it to tileObject. Its parent assignment and the GetComponent<GroundTile> lookup move over with it. The ground-position helper builds a Vector3 into a local and returns it right away, so returning the new Vector3 directly gives the same result.

This only works if tile is typed as a GameObject. That is probably the case, but I need to check the field type, because dropping the cast on an Object-typed field would not compile. The same pattern shows up in Ghost, PartCreator, PlayModeRaycaster, BuildModeCameraMover and SnapPointMatch, and I'll fix it there too. No test needs new assertions. The existing checks that the grid spawns tiles with sequential tileIds and the expected ground position should keep passing.